When MemoryMbBeforeRestart is set to 2048 or more in the server's appSettings, the restart threshold comes out wrong: the megabyte value is turned into bytes and wraps around instead of giving the real limit. Large hosts that set limits like 4 GB therefore get a meaningless threshold. The setting should work for values of 2048 MB and above and yield the exact byte count.

Right now GetMemoryMbBeforeRestart parses the appSettings value as an int and returns result << 20 as an int. The property holds bytes, as its doc comment says, despite the Mb in its name. The shift happens in 32 bits, so 2048 MB and above overflows and wraps, which the existing comment already admits. The default of 1200 << 20 still fits in an int and can stay as it is. I will widen the shift by casting result to long before shifting, and change both the method's return type and the MemoryMbBeforeRestart property to long. Renaming the property to match its units is tempting, but it would touch every caller, so I leave the name. Widening the type may still break callers that assign it to an int, so the project needs a look for those. Very large MB values still parse as int, so shifting them as a long by 20 cannot overflow.

For the test, the value comes from ConfigurationManager, so I load a temporary config file into a separate AppDomain. There I call InitializeFromConfigFile(false) and read the property back through SetData and GetData. With 4096 the test should check exactly 4096L << 20, a case that wraps today.